The LVChopperCTRL test suite is flaky and now has a function-availability rule it does not account for. The two-quadrant chopper fault test assumes the function can always run, but the E4 input range now decides whether it may. The continuous-refresh test counts refreshes exactly and checks silence too soon after stopping, so normal timing jitter breaks it. The SCADA view test relies on a fixed sleep. The tests should pass reliably and pin down real behaviour, not timing luck, and no test should leak the input-range state into the next one.

The two-quadrant fault test sets ChopperType to TwoQuadrantVoltageControl and starts the chopper. A range rule now gates this function on the E4 input range, so at the low range it probably never runs and the fault path never triggers. I set DaiController.RangeE to InputRangeE.High at the top of that test, with a short comment saying why. DaiController.RangeE looks like shared static state, so Dispose has to reset it to InputRangeE.Low, next to the existing reset of LVBasicAcqDataProvider.Filler. That keeps the override from leaking into other tests. It also means the low range is the default the other tests run with; that assumption still needs a check against the controller.

In the continuous-refresh test, waiting until the "9063[0] RefreshChopper" count equals exactly 3 is fragile. If a fourth refresh arrives before App.Until polls, the count never equals 3 and the wait misses it. Waiting for at least 3 keeps the intent, and the elapsed-time check over 1400 ms still proves the refreshes are spaced. After continuous mode is switched off, a refresh already in flight can still log a call after the new mark. So I sleep 200 ms before taking the mark, then check that the 700 ms window stays silent. A smaller margin might do, but 200 ms is cheap.

The SCADA test in the other file has the same fixed-sleep problem. There I mark, open the menu, wait until a SetMeteringInputs call shows up, and only then collect the calls, which makes the old separate assertion unnecessary.